The refresh code in the connection status panel is hard to follow because its names say nothing about what they hold. The counter bundle, the per-row "still present" flags, the lambda's row parameter and the typed read variable all have opaque or misspelled names. The predicate that decides whether a read contributes query counts reads as a double negative. The method that starts the reader is named as if it resized something. I want these names to describe what they actually do, with the panel behaving exactly as it does now, so the next person can change it safely.

On each timer tick the refresh method builds an anonymous object, currently called stuct, that holds two five-slot arrays. They are accepted, sent and lost queries followed by incoming and outgoing bytes. Under a Monitor lock on the reader it gathers all reads and keeps a bool array, allPackages, sized to the current list view rows. For each read it finds the row whose Tag is that read, marks its index, and runs a lambda named report on it. That lambda casts the read to ConnParToConnRead under the name fatherTec. It adds query counts only when IsNotOneOfOnlyCout says so, and it always refreshes the state and byte columns and adds the byte counts to the totals. Unmarked rows are then removed from the end backwards, and the totals feed the status labels and the traffic graph delta.

Nothing here is broken. The problem is that the names mislead. "stuct" is a misspelled "struct" and describes the shape, not the contents. "allPackages" suggests packets, but the array is really a per-row matched flag that drives deletion. "p" says nothing, and "fatherTec" gives no hint that it is the query-carrying kind of read. IsNotOneOfOnlyCout is a negated, misspelled phrase, while the caller's intent is simply "this read has sent queries to count". _ResizeConnection only calls GetReader().Start(), so the name hides that it starts polling. I'll rename these to counters, matchedRows, row, queryRead, HasSentQueries and _StartPolling.

I could go further. I could replace the anonymous object with a named type, pull the report lambda into a method, or give the five counter slots named fields instead of indices 0 to 4. I'm holding off on all of that. This pass is purely about naming, so it should stay easy to verify by reading. Structural changes can follow separately once the names make the code legible. For the same reason I leave totalTrafic, currentTrafic, _thrafic and the control names as they are. The label strings and column indices stay untouched too.

The rename must not change semantics anywhere. The null check on the cast stays in the same order, and so does the predicate call. The lambda still captures item per iteration, and the backwards removal loop over matchedRows keeps its bounds. The predicate is the one rename whose meaning I have to get right. HasSentQueries must return exactly what IsNotOneOfOnlyCout returns today. I'm renaming it, not inverting it, even though the new name reads positively. I need to check its body to confirm the positive name honestly matches its current result.

Beyond this file, the predicate's definition and any other callers have to follow the new name. The same goes for anything else that references _ResizeConnection, such as a delegate hookup elsewhere in the partial class. A project-wide search for both old names should turn up every site. The compiler will catch any I miss, since they are plain identifiers.

Since behaviour is meant to be identical, a useful test would drive one tick with a reader holding a known mix of reads. Some would be ConnParToConnRead that pass the predicate and some would be other reads. The test would then assert the status label totals, the byte totals, the row cell texts and the number of rows. A second tick with one read dropped should show that row removed. Running this before and after the rename pins that only names changed.